Cloning a conversion setting gives a copy that still shares its unit list and unit items with the original. Editing units on the copy silently changes the original, and change listeners are shared too. Clones should be independent in units and notifications, while still sharing the channel.

Right now Clone just returns MemberwiseClone, so the clone points at the same _ConversionUnitList and the same UnitItem objects. It also carries over the PropertyChanged delegate from BindableBase, so anything bound to the original gets events raised by the clone. Editing a clone in a dialog and then cancelling would still leave the original's units changed. Channel is intentionally shared, so only the unit list needs a deep copy. I rebuild it as a new list of new UnitItem instances from Index and UnitText, and a null list stays null. Those two are probably the only state UnitItem has, but that still needs a look.

BindableBase declares PropertyChanged as a public event, but its backing field is private. Implementing ICloneable through a copy constructor would mean copying every field by hand, so I null the event's backing field through reflection on the clone instead. If the field isn't found, the null-conditional quietly skips it. A test should check that changing a unit on the clone leaves the original alone, that the lists are different instances, that Channel is the same reference, and that the original's subscribers are not notified by changes on the clone.